Two serial-link tests for the Hyper plasma generator pass or fail depending on how much the trace window already holds. The trace empties itself when it reaches a size limit, so text the test expects can vanish before the assertion reads it. Both tests should check only the traffic that their own action produces, whatever earlier tests logged.

CambioGeneratoreLoSvegliaELoSaluta switches tabStripHyper to index 1 and then matches the HELLO and WAKE transmissions in Traccia(). F10InviaIParametriAlGeneratore waits for the send queue to drain, counts "comando accettato" for SET_ALL_PARAMETERS, presses F10, and compares against that count. Both read a trace that earlier tests in the class have already filled. The trace empties itself at 20000 characters. If that happens between the moment the test acts and the moment it reads, the HELLO/WAKE lines can be lost. In the F10 test, the baseline count n can also come from text that is wiped before the final count, so the comparison goes wrong.

My fix is to clear the trace before each test acts by clicking frmTrace1.butClear inside Esegui, so the click runs on the UI thread. A cleared trace starts small, and what the action sends should then fit under the limit. I could raise the limit or turn off the auto-clear, but that changes how the application behaves just to suit the tests. In the F10 test the clear has to come after the queue is empty, otherwise late replies from earlier sends would land after the clear and be counted. With that order, n should be 0. The assertions themselves stay as they are.